The friend data code is hard to read and hard to tune. The 24-hour lifetime of a temporary friend and the 8-hour cooldown after every third steal are bare numbers buried in method bodies. Several local and field names are unclear or misspelled: an all-caps loop variable, a capitalised local, a field whose name does not say what it holds, and a misspelled string builder in the friend list row. I want clear names and a single named place for each of these two durations, with no change to how friends, cooldowns or grids behave.

Right now `AddTemporaryFriends`-style code creates each temporary friend with `vanishTime` set to `DateTime.Now.AddHours(24)`. The steal path sets `coolingFinishTime` to `DateTime.Now.AddHours(8).AddSeconds(1)` when `stealNum % 3 == 0`. Both durations are literals written at the point of use. Anyone adjusting the temporary-friend lifetime or the refresh interval has to go looking for the numbers, and nothing ties the 8 to the "cooldown" wording in the UI countdown. I want each value read from a named setting, `TemporaryFriendsVanishTime` and `RefreshInterval`. Wherever those end up defined, they must hold 24 and 8 so that behaviour stays the same. I also need to check they are numeric types that `AddHours` accepts.

The naming problems are all cosmetic, but they add up. In the JSON load, `FriendJson` is a PascalCase local, which reads like a property, so I'll make it `friendJson`. In `GetFriendModels` the loop variable is `VARIABLE`, which tells the reader nothing. Each element is a `FriendModel`, so `friendModel` fits. It also matches the parameter name already used in `CoolingFinish`. The field `_randItemEunmSeep` holds the per-type counts passed to `GatherCore.RandGridItemEnum`. Its doc comment says the counts sum to the twelve cells the grid has. `_friendGridItemCounts` says that directly. I'm leaving the type name `RandItemEunmModel` alone, since it probably has uses outside this class and renaming it is a wider change.

The other route would be to move the durations into a shared config asset or the JSON itself. That's more than asked. It would also change where the values come from at load time, and I want this change to have no behavioural risk. Named members next to the existing code are enough to make the numbers findable and editable in one place.

Edge cases are limited because the logic doesn't move. The empty-JSON branch still builds a fresh `FriendsModel`. Grid regeneration still happens when `gridItemEnums` is null and in `CoolingFinish`, using the same count object under its new name. The extra second on the cooldown stays. I'll update every reference to the renamed field; the two `RandGridItemEnum` calls are the ones I know of. I'll search the project to make sure nothing else reads it, since it's private and the compiler will catch misses anyway.

The friend list row has a matching misspelling. The local `downTiemText` becomes `downTimeText` in all four places it's used. The serialized field `downTiem_text` keeps its name for now. Renaming a Unity serialized field would drop the inspector reference unless I add a `FormerlySerializedAs` attribute and re-check the prefab. That's a separate, riskier step.

For verification I want a check that a newly added temporary friend's `vanishTime` lands about 24 hours ahead. A third steal should set a cooldown about 8 hours and one second ahead. A regenerated grid should come out with the same twelve cells and the same per-type counts as before. If `TemporaryFriendsVanishTime` or `RefreshInterval` are ever changed, those tests should be the ones that move, not silently pass.